Building a `Factura` from a database row has no test for which columns must be present. A row with only the required columns, or one missing `observaciones`, could change behaviour without anyone noticing. I want this covered so the defaults and the failure on a missing column stay fixed.

The current tests cover only copying an electronic invoice: the copy is a new object, it keeps `NumeroFactura`, and it shares the same `Cliente`. Nothing checks the `DataRow` constructor when the optional columns are absent. I'll add a fact that builds a one-row table with `Filas.Tabla`, `ColumnasFactura` and `Requeridas`, passing `DBNull.Value` for one of the arguments. It asserts that `Moneda` falls back to "01" and that the number 127 becomes the string "127" in `NumeroFactura`. It also checks that `TotalImpuestosNeto` is 13, `Cliente.Nombre` is null and `esApartado` is false.

The second half pins down that `observaciones` is required. I take ", observaciones" out of the column string and trim the value array with `Take(18).ToArray()` so it still lines up, which `Filas.Tabla` probably needs. That needs a `System.Linq` import. Reading a column that is not there should then raise `ArgumentException`, which is the normal behaviour of the `DataRow` indexer. I'm asserting that exact type rather than any exception, so wrapping or swallowing the error would fail the test.